Three helpers in the EDI adapter misbehave when mapping data into XML. GetOrCpoyCreate checks for an existing child by its absolute path from the document root, so when a sibling parent elsewhere already has a node at the same path, it returns the wrong node instead of copying one under this parent. SetDefaultAttValue throws on a null value for enumerated fields. For date fields it also ignores the value passed in and uses the node's existing attribute. Lookups should stay under the given parent, nulls should fall through to the type default, and supplied dates should win.

Right now GetOrCpoyCreate builds an absolute path from GetNodeXPath(parent) plus otherNode and runs it against parent.OwnerDocument. If that path matches anywhere in the document, that node is returned, even when it does not belong to this parent. That is the cause of the wrong-node hits. I'll do the existence check and the return with parent.SelectSingleNode(otherNode), so only children of this parent count. I keep the absolute path string, because the else branch probably still uses it to find the template node in the other document, and the documented behaviour depends on that. A test should put two parents whose absolute XPaths would collide, then check that asking for a child under the second parent gives a node under that same parent.

In SetDefaultAttValue, the HasEnus branch calls zy_filed.ToString() with no null check, so a null throws. The comment even says so. Guarding with zy_filed != null lets the null reach the type switch. There the numeric case already uses zy_filed ?? "0", so the default is handled without anything new.

The date case reads node.Attributes[mf.FieldName] and never looks at the argument. I'll take zy_filed?.ToString() first, fall back to the attribute only when that is null or empty, and keep the existing fall back to DateTime.Now. Reformatting to yyyy-MM-dd stays as it is. Worth testing: a passed date overrides a different existing attribute, an empty string falls back to the attribute, null with no attribute gives today's date, and null on an enum field no longer throws. I should also check callers that relied on the attribute taking priority.